In BeginUI, the purchase checks for skins 25 to 27 call PlayerPrefs.GetInt inline inside the condition, which is harder to read and step through in a debugger. Read each stored value into a local first, then test that, and keep unlocking behaviour exactly as it is now.

Right now each of the keys "25", "26" and "27" gets a HasKey check, and then GetInt is compared with 1 inside the if. When the value is 1, the matching skinLockImages entry (24, 25 or 26) and the matching purchase button (twoFiveButton, twoSixButton or twoSevenButton) are deactivated. Nothing is broken. I want the stored value in a named local, playnum, so I can read or break on it before the comparison. The surrounding code may already read other keys this way, which would be worth checking.

Each local sits inside its own HasKey block, so reusing the name playnum three times causes no scope clash. Behaviour does not change: a missing key still skips the block, and any value other than 1 still leaves the lock and button visible. I'm not pulling the three cases into a loop or helper, to keep the change small. A quick test only needs to confirm that a stored 1 hides the lock and button, and that 0 or a missing key leaves them shown.